The Weapon, Player and related classes expose properties with meaningless names such as WeaponData_0, Boolean_0, SightType_0 and Int32_0. Callers cannot tell what they mean. Give these properties descriptive names so the code can be read and maintained, and keep the behaviour exactly as it is.

Weapon's properties are being renamed to names that say what they hold. WeaponData_0 becomes WeaponData, Boolean_0 (which wraps isAiming) becomes IsAiming, and SightType_0 becomes SightType. Every caller must follow, or the build breaks. In EffectManager's weapon fire effect, resPath is built from WeaponData_0.weaponfireName. The flash is shown when the condition "not Boolean_0, or SightType_0 is Normal" holds. I'll switch these to the new names and keep the logic exactly as it is: the same path string, so pooled objects still go back under the same key, and the same condition.

The nearby comment still names Boolean_0, so it probably needs updating to say IsAiming. Player, GameInUIControl and other callers need the same treatment. I should search the whole project for the old names, since any reference I miss will be a compile error, not a silent change. There is no new behaviour to test. A clean compile is the check, plus a quick look that the muzzle flash still shows when not aiming or when using the Normal sight.